When an object is saved through the insert path that also writes VALIDFROM and VALIDTO, the ID-forced state is cleared, so the row is probably not written under the object's existing ID. The insert should keep that ID, and after a successful save the object should return to its normal, non-forced state.

In the insert branch the SQL is built with VALIDFROM and VALIDTO appended, taking DT_NOW and Lib.sMaxDate, and mIsIDForced is then set to false. I read the flag as saying the object's current ID must be used as given, not generated. Clearing it on this branch probably loses the ID the row should keep, for instance when a new validity row is written for an existing record. So the insert branch should set mIsIDForced to true.

A flag left true would affect later saves of the same object, so I reset it to false after ExecuteNonQuery succeeds and the local transaction, if any, is committed, just before base.ID is returned. If the statement throws, control goes to the catch and the flag stays true, which seems acceptable because a retry should still use the same ID. I still need to check where mIsIDForced is read, probably where the ID column and parameter are added, to confirm that setting it here takes effect for this statement. A test should save through this insert path and check that the row keeps the object's ID and that the flag is false afterwards.